The external service manager no longer builds now that its public contract takes a versioned configuration type instead of the internal one. It must compile again and still return only the access-point addresses of a third-party application whose configuration type matches the one requested.

The contract's GetAddressesOfTheThirdPartyApplication now takes a ConfigurationTypeV1, a data-contract enum with Local, Reseau and FAH. AccessPointV1.ConfigType is still the internal ConfigurationType. The loop over hostInfo.PointsOfAccess compares point.ConfigType with configType directly, and two different enum types do not compare. The file also imports Lanlavik.ServiceModel.Configuration.ConfigDeployment as if it were a namespace. Another file calls ConfigDeployment.WcfServiceParamsDirectory, so it is probably a static class, and that import is invalid. A using static directive brings its members in.

For the comparison, I cast point.ConfigType to ConfigurationTypeV1. The calling side already casts the same way when it calls the manager, so both ends stay symmetric. Mapping by name or with a switch would survive reordering better, but it adds code. The cast is only correct if both enums declare the same members in the same order. I still need to confirm that ConfigurationType lists Local, Reseau and FAH in that order with no explicit values. A test should pin down that each ConfigurationTypeV1 value returns only the matching points' addresses.